When an FTUX narrator panel is shown without a message argument, its message event still carries a trailing null argument. The voiceover listener probably then fails to play the line or never calls back, so the panel may not hide. Without an argument, the event should carry only the callback.

Once the panel shows, the manager stores onLineDone and, if msgCompleteEvent has a value, calls GameEvents.Fire with the sender, onLineDone and msgArg. It passes msgArg even when it is null, so the listener receives a second argument that is null rather than no second argument. A voiceover handler that decides what to play from the number of arguments, or casts the second one, probably mishandles that null and may never call back. I build the argument array myself: just onLineDone when msgArg is null, and onLineDone plus msgArg otherwise. That keeps callers unchanged. Adding null checks to every listener would spread the fix across handlers I still need to review. I also note the no-argument case in the class summary.

The prep test used to register its own FTUX_SpecialInfoPopup handler and call the captured callback by hand. It should instead put the real ChallengePrepVOEventHandler in the prep scene and let the line finish on its own. It should still check that the ripple starts on the info popup afterwards.